Testing the saved GitHub token from the Settings page has no time limit. If GitHub is slow or unreachable, the check can run for a long time and the page stays on "checking". The test should give up after a reasonable time and report the result as unavailable, so users aren't left waiting.

Today the token test calls `_githubTokenValidationService.ValidateAsync()` with no cancellation token. The only limit on how long it runs is whatever the service and its HTTP stack impose. Before the call, the page sets the visual to Unknown and posts an informational "checking" status, then switches on `result.Status`. I'll create a `CancellationTokenSource` with a 20-second timeout and pass its token into `ValidateAsync`. I'll declare it with `using` so it is disposed when the handler finishes, whatever the outcome. The validation service probably needs an overload or parameter that accepts the token and passes it down to the request, so I still need to check that. I also need to confirm that the existing catch path treats an `OperationCanceledException` from the timeout as "unavailable" and not as a hard error.

The config path reference in the load method now uses `AppConfigFiles.JavaManager` instead of `PathHelper.JavaManagerConfigFile`, both when loading and when writing back after `EnsureActiveRoot`. This matches the other callers.

A test should check that a validation which never completes ends after the timeout with the unavailable status and not with an error.